The progress form cannot be handed to MailKit as its progress reporter. MailKit sends only a running byte total, with no direction and no per-chunk amount. Because of this, SMTP sends and POP fetches cannot show upload or download progress in the form. The form should accept MailKit's reports and display them correctly.

The form's own Report methods take three things: the cumulative bytes, the bytes moved in the current stroke, and a TransferProgressContext, with an optional totalSize overload. MailKit's ITransferProgress gives only Report(long) and Report(long, long), and both carry a running total. I will implement the interface explicitly so its overloads do not clash with the public Report methods. Each explicit method forwards to the existing ones, so display logic stays in one place. For the direction, I'm adding a settable TransferDirection property that the caller sets before passing the form to MailKit. I prefer that to wrapping the form in separate upload and download adapters. SmtpService and MailKitPopService probably still need to set it, so that needs a look.

I get the stroke size by remembering the last reported total and subtracting. If a smaller value arrives, a new transfer has started, and the stroke is that value itself. One weakness: a new transfer whose first report already exceeds the old total would be read as a continuation. A test should pin down that totals of 100, 250 and 40 produce strokes of 100, 150 and 40, and that the direction and totalSize are forwarded unchanged. Separately, attachments now decode through Content instead of ContentObject, which probably follows the library upgrade.